When the CMS runs under a virtual directory rather than the site root, list editors and the multi-file editor hand the browser "~/…" addresses as they are. Those images and files fail to load. App-relative addresses should resolve against the application's actual path, wherever it is hosted.

Today JsonHelper.ToJSON serializes with Microsoft date format and loop ignoring, and nothing else. So any stored value that starts with "~/" reaches the editors' scripts verbatim, and the browser cannot resolve a tilde. The cleanest point to fix every list editor at once is this one serializer. After serializing, I rewrite each string that begins with "~/" so the tilde is replaced by HttpRuntime.AppDomainAppVirtualPath, with any trailing slash trimmed, followed by "/". At the root this gives "/", and under a virtual directory it gives "/app/". The null-coalesce covers contexts where the virtual path is unset.

The match is on the quote plus "~/". That means every JSON string that starts with the tilde is touched, property names as well as values. A tilde in the middle of text is left alone unless a quote comes right before it. The MultiFiles template writes Model raw, so it needs the same rewrite through Url.Content. Tests should pin down the root case, the virtual-directory case, and a tilde that is not at the start of a string staying unchanged.